Slave batteries in the device tree show a placeholder reading: the slave node text reads ": 0.00 V" instead of the slave's real battery voltage. The slave battery poll should request each slave's actual battery value and report what the slave returns, so users see the real voltage.

The slave battery poll runs one map entry per timer tick. When a slave's step is not yet armed, it only resets _slave_timer and sets remote_battery_step, without asking the device for anything. On the next tick it builds a new RemoteBatteryData from the slave's GetUid() with the valid flag forced to true. That entry is always Valid, so the step finishes at once and returns an object that holds no measured voltage. That is probably where the "0.00 V" in the tree comes from. The timeout and retry logic, with more than 10 invalid polls and giving up on the second timeout, never gets used.

I'll make arming the step send a request to the slave with Connection.ReadRemoteBattery, passing the map entry's Uid. Later ticks will take Connection.ReadRemoteBatteryValue() and check its Valid flag. The existing counter then does its job: it re-arms, which sends the request again, and gives up with an entry built without the flag. The doc comment needs to say that the first call asks for the battery. The tree test should assert that the slave node no longer contains ": 0.00 V" while still showing the Battery label.